The supply inventory form misbehaves in three ways. If the selected entry's description has no entry date, the calculated-stock label throws instead of staying empty. When the stock engine fails to return stock figures on the refresh path, the code reads the failed result's value anyway and crashes or proceeds with bad data. On the other refresh path, the inventory unit price is recalculated after StockBeforeEntry has already been overwritten, so the price compares the new stock with itself and comes out wrong. All three paths should handle missing or failed data quietly and compute the price correctly.

The label property on the form builds its text only when there is a current item with a SupplyEntryDescription. It then calls EntryDate.Value unconditionally. EntryDate is nullable, so an entry without a date throws InvalidOperationException from a property getter. That is especially bad because bindings evaluate it. I'll add EntryDate.HasValue to the same guard so the label falls back to string.Empty, which the comment describes only as the behaviour while no entry is selected.

In the first refresh method, the call to IStockEngine.GetStock takes .Value straight off the BusinessResult. Elsewhere in the file, the second refresh method checks the result and returns early on failure. I'll do the same here: keep the BusinessResult<Dictionary<Guid, decimal>>, return if IsSuccess is false, and only then read Value. Returning silently matches the existing pattern. Surfacing an error would go further than the sibling method does, and whether that method reports anything before returning still needs a look. That method still reads EntryDate.Value when calling GetStock, so a null date would still fail there. Whether callers can reach it without a date is worth checking, but I'm not widening the change to guess.

The real logic bug is ordering. The comment on the first path says stock is read before the price is refreshed, because RefreshInventoryUnitPrice compares the new stock with the StockBeforeEntry still held on each item. The second path calls RefreshStockBeforeEntry first. By the time the price step runs, every item's StockBeforeEntry already equals the new stock, so the comparison sees no difference. Its own comment even states this, as if intended, but it contradicts the first path. I'll swap the two calls so the price step runs first, then update StockBeforeEntry, and rewrite that comment so it matches the corrected order. Making RefreshInventoryUnitPrice take the old stocks explicitly would also work, but it changes a signature used by both paths. Matching the established order is smaller.

Tests should cover three things. First, the label returns an empty string for a description with a null EntryDate. Second, the first refresh path leaves items untouched when GetStock returns a failed result. Third, on the second path, when the new stock differs from the prior StockBeforeEntry, the unit price reflects that difference and StockBeforeEntry ends up equal to the new stock.